The HardwareLibrary code still imports the old BritetecDevice and BritetecEiServerWpf interface namespaces, including the HID and VisionEft ones. Those namespaces are being replaced by CipDevice and CipEiServerWpf, so this file must build against the new names. Signature capture must still reach the product's screen view through the container.

Today this file imports BritetecDevice.Interface, its HID and VisionEft sub-namespaces, and BritetecEiServerWpf.Interfaces. In the signature path, inside a ThreadScopedLifestyle scope on Kernel.Container, it resolves IBritetecScreen and sends a SignatureCaptured message on the MessageBus. The interface assemblies are being renamed. CipEiServerWpf.Interfaces now declares ICipScreen with DialogResult and ShowDialog, and CipDevice.Interface carries the device types. The old namespaces won't resolve once the rest of the library switches over.

So I'll swap the usings to CipDevice.Interface and CipEiServerWpf.Interfaces. I'll drop the HID and VisionEft ones, which this file probably no longer needs, but I should check that nothing here still uses them. The GetInstance call changes to ICipScreen. The local name britetecScreen can stay, since only the type matters. The product has to register an ICipScreen in the container, or resolution fails at runtime. A test should confirm that a captured signature still resolves the screen and still publishes SignatureCaptured with the signature.